The test that restores a backup and closes the wizard on its success page is unreliable. It can sit forever in the modal wizard: if nothing wakes it up, or if the Cancel button is not ready yet, nobody closes the dialog and the run never ends. I want the test to keep trying until the wizard shows the success page with a usable Cancel button, and then close it. If that does not happen in a bounded time, the test should fail with a clear timeout instead of hanging.

Right now the test hooks `Application.Idle` before calling `form.ShowDialog()`. The handler returns early while the form is not yet visible. Once the form is visible, it unhooks itself, jumps `wizardControl` to `successWizardPage` and calls `PerformClick` on the Cancel button straight away. Idle only fires when the message queue drains, so if the last idle event comes before the form is visible, the handler probably never runs again and the dialog stays open. It also clicks Cancel in the same pass as the page switch, before the button may be visible or enabled for the new page. Nothing bounds any of this.

I'm replacing the idle hook with a `System.Windows.Forms.Timer` at 100 ms, because a timer keeps ticking whether or not the queue is quiet. Each tick does one step: select the success page if it isn't selected, otherwise click Cancel only when it is `Visible` and `Enabled`, stopping the ticker first so the click happens once. A 30-second deadline stops the ticker, records a `TimeoutException` and closes the form, so `ShowDialog` returns. I assert `fault` is null before checking `DialogResult.OK`, so a timeout reports itself instead of showing as a wrong result. The timer sits in a `using` block so it is always disposed. The article-editor test in another file drives its modal form the same idle way, so it moves to the same ticker pattern, with the ticker disposed in its `finally`.